The drawing module declares the same gdi32 functions (pen, hatch brush, select/delete object, background mode, polygon) in more than one of its partial parts. That gives duplicate-member conflicts and competing definitions. Each should be defined once so the drawing code builds and calls one consistent version.

This part of the partial module basZumen declares CreatePen, CreateHatchBrush, SelectObject, DeleteObject, SetBkMode and Polygon straight against gdi32. Partial modules merge into one type. Another part of basZumen already defines CreatePen, CreateHatchBrush, SelectObject and DeleteObject with the same signatures. Those are now thin functions that forward to WinApi.Gdi32 and carry a note about freeing GDI handles. Two members with the same signature in one module is a compile error, so one copy must go. I drop the bare declarations here rather than the other part, because the other part is where the handle-lifetime guidance and the routing through WinApi.Gdi32 live.

SetBkMode and Polygon have no counterpart in that other part as far as the lines show. I still need to confirm that each is defined once somewhere in basZumen, or in another module its callers can reach. Polygon takes a ByRef POINTAPI that callers probably fill from the first element of a point array, so whatever definition remains must keep that by-reference shape. A test should confirm the project compiles and that hatch-brush fills and polygon drawing still render. It should also check that pens and brushes are selected out and deleted.